The chart series' GetValues reads the MemberPaths property again and again in one call: for the null check, to build or rebind the bound arrays, to compare lengths, and twice per dimension in the per-path loop. MemberPaths is probably built from the series bindings, so each read may cost work and, in principle, could give a different answer partway through. I want each call to work from one consistent view of the member paths, so the checks and the rebinding always agree. Cached values and redraw behaviour must stay as they are.

Today GetValues checks MemberPaths and ActualItemsSource for null. It then creates BoundSeriesArrays, or resets and rebinds the existing one when the source changes, IsCollectionChanged is set, or the path count differs. Otherwise it walks the cached paths and clears the cache of any dimension whose path changed. Every one of these steps reads MemberPaths anew. If that getter builds its result from the bindings, as the comment about "no usable member paths" suggests, then one call repeats that work many times, with one read per loop step and a second when that path differs. The bigger risk is that the value checked for null and length is not the value that gets indexed. The loop runs to the cached array's length and indexes the current paths by position, so it relies on the lengths check made a few lines before.

My fix is to read MemberPaths once into a local at the top of the method and use that local everywhere: in the null check, the constructor, the length comparison, the assignment on rebind, and the per-index compare and copy. I considered caching the paths in a field. I rejected it because that adds invalidation work when bindings change. A per-call snapshot keeps the existing change detection exactly as it is. The three outcomes of the method (create, full reset, per-dimension ClearCache) stay the same.

One edge case needs a check. On rebind, the bound array keeps a reference to the same array the local holds, and later per-index writes go into that cached array. Whether the getter returns a fresh array or a shared one still needs a look. A test should change one member path between calls and assert that only that dimension's cache is cleared. It should also change the number of paths and assert a full reset with no index error.